The LayerMask source is hard to read, and that makes it risky to maintain. The mask-building loop uses meaningless local names like num and num2. Each serialize and deserialize method stores the shared writer or reader in a throwaway variable before making a single call. The ToInt thunk casts a value to int when the value is already an int. I'd like this file tidied so it reads like hand-written code, matching the cleanup going on in neighbouring serialization files. Behaviour, the serialized layout and the thunk's results must not change.

Right now GetMask throws ArgumentNullException when layerNames is null. Otherwise it walks the names and calls LayerMask.NameToLayer on each one. A result of -1 is skipped, and any other result n sets bit n in an accumulator called num. Renaming num to mask and num2 to layer makes the existing comment ("layers 0 and 3 give 1 | 8 = 9") line up with the code. The -1 check, the shift and the OR all stay exactly as they are. That means unknown names still leave the mask unchanged instead of failing, and an empty array still returns 0.

The four serialization methods each copy SerializedStateWriter.Instance, SerializedStateReader.Instance or their named counterparts into a local and then make one call on it. I'll call through Instance directly. That is the style the GUISettings named serializer already uses on every line, so the codebase ends up consistent. Reading Instance once per method gives the same result as caching it, because each method uses it only once. The named variants keep their fixed block over SerializedFieldNames.Mask[0], and they still pass the pinned pointer as an IntPtr name, so the field name lookup is untouched. The order of reads and writes doesn't change either.

In InvokeToInt, the value read through the LayerMask pointer in args[0] is m_Mask. The methods here already pass m_Mask to WriteInt32 and assign ReadInt32's result to it, which suggests it is an int, so the (int) cast probably does nothing and can go. The call to ObjectToGCHandle should resolve to the same overload afterwards. I'll confirm that when I build, since a different overload would change what the thunk returns. This follows the same reasoning as dropping the redundant (object) cast in the LogFormat thunk. A test should pin down four things. GetMask with a mix of valid and unknown names should give the expected bits. A null array should still throw. A serialize-then-deserialize round trip, plain and named, should keep m_Mask. InvokeToInt should return the same handle value as before.